The web services layer still checks project state, permissions and authentication method against old names that no longer line up with the management library the rest of the web front end uses. The worst case is starting and stopping projects: both are gated on the build-pause permission, so the access rule for these actions is wrong. The user-creation and user-existence calls also ask for the old user and role permissions and create users with an outdated authentication method. The service should use the same status, permission and authentication vocabulary as the pages and controls, so that it builds and gates each action on the matching right.

Right now the service compares a project's status with ProjectStatus.Failed before looking up the most recent build history entry. Both start paths and the stop path ask the authorization service for Permission.BuildPause. The two user-management methods require UsersCreate, RolesUpdateAssignmentToUsers and UsersResetPasswords, and the create path registers the new user with AuthenticationMethod.FinalBuilderServer. The pages and user controls are moving to ProjectStatus.Failure, ConfigurationError and NeverRun, and to permissions named StartProjects, StopProjects, ModifyProjects, CreateUsers, ModifyUsers and AssignRoles. So these old names probably no longer exist in the management enums, and this file would be the one still holding the web project back from compiling.

Renaming alone isn't enough for the start and stop methods. BuildPause was the wrong right for them anyway. Start should check StartProjects and stop should check StopProjects, which matches the toolbar control and the project grid, where those same permissions decide whether the buttons appear and the links are enabled. If I copied the old pattern and used one permission for both, a user who can see the Stop button could still be refused by the service, or the other way round. Both start-like methods at the top should check StartProjects, because both end up calling StartProject or something close to it on the manager.

For the user methods I map the old names to their closest meaning. Creating a user becomes CreateUsers. Assigning roles becomes AssignRoles, which is also what the user edit page now uses to show the roles row and grid columns. Resetting a password is really changing an existing user, so it becomes ModifyUsers. Both the create method and the user-exists method need the same set so they stay consistent. I'll pass the permissions to HasPermissions as an explicit array instead of loose arguments. The overload probably takes Permission[] directly rather than params, and the explicit form works either way. The authentication method for a user created with a local password should be Standard, because the code goes on to call SetPassword, which only makes sense for a locally authenticated account.

The status check in the failure lookup becomes ProjectStatus.Failure, the same value the responsibility control now checks before linking to the failure-responsibility page. I need to be sure Failure really covers the "last build failed" case and is not confused with ConfigurationError. The grid treats those two separately, so a project with a configuration error should not trigger the build-history lookup. That split looks right to me.

Tests should check that a caller who has StartProjects but not StopProjects can start a project through the service and is refused when stopping it, and the reverse. User creation should need all three of CreateUsers, AssignRoles and ModifyUsers, and should fail if any one is missing. A created user should come back with the Standard method and a working password. Finally, the failure lookup should run only for projects whose status is Failure, not ConfigurationError or NeverRun.